The XML serialization contract and its writer still carry the old Torlafen names, while the product now uses the Alfa naming. LogItem and the other serializable settings classes should implement the Alfa-named interface and write through the Alfa-named writer. This keeps the codebase consistent and buildable once the old names go away.

LogItem implements ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter. The serialization interface and writer are being renamed to IAlfaXmlSerializable and AlfaXmlWriter across the code, so every implementer has to follow, or it stops compiling against the renamed types. For this class I only swap the interface in the declaration and the parameter type of WriteXml. I leave the method body and attribute names alone, because LogConfig reads these elements back through ReadXml, and the comment in WriteXml says the names written must match the ones read. Adding an alias or adapter that keeps the old names would only delay the cleanup, so a direct rename is cleaner.

The same rename touches LogConfig, the settings and array classes, AlfaDataCaptureInfo, and WorkflowVisualizationInfo, whose namespace becomes AlfaCore. Anything that imports the old namespace, or refers to the old type names elsewhere, probably still needs a look. Element and attribute names must not change, so files already saved keep loading. A round-trip test writing a LogConfig with LogItems and reading it back should confirm the output is identical to before.